The script command code for enemies, items and gimmicks is full of bare numbers. These include the slot counts 25, 30 and 8, the depths 3890.1f and 3900.1f, the code 100010000 that tells MathCommand to store a value, and the move-speed grades 0 to 4. The comments on those grades no longer match what they do; grade 4 is marked "barely moves" but is the fastest. Two parameters are also misnamed. These handlers should read clearly and share one source for these values with the rest of the script code, without changing how any script behaves.

Today each handler repeats the same literals. The enemy lookups and loops run to 25, the item loops to 30 and the gimmick loops to 8. Items are placed at depth 3890.1f and gimmicks at 3900.1f. Every "write this into a script variable" call passes 100010000 as the first argument to MathCommand. The three move-speed setters, for enemies, items and gimmicks, each carry their own copy of a switch over grades 0 to 4. That switch maps the grades to 1.0f, 2.0f, 3.0f, 0.5f and 4.0f. Its comments call grade 0 "normal", grade 3 "slow" and grade 4 "barely moves", and the last of those contradicts the value 4.0f.

The risk is drift. If one slot count changes in the place that sizes the Work arrays but a loop here still says 30, the loop can stop early or run past the end. The speed table is copied three times in this file, so a tweak to one copy easily misses the others. Someone reading grade 4 would believe the opposite of what the code does. The other script command files have the same literals, including 100010000, the 25-slot character loops, the 3900.1f character depth and the variable ID ranges. So the fix belongs in shared constants, not local ones.

I will use the project-wide holders. Script-facing codes go in RpgScript: COMMAND_PARAM_SET and the DEFINE_MOVE_SPEED_* grade values. Engine-side numbers go in Define: ENEMY_NUM, CHARACTER_NUM, ITEM_NUM, GIMMICK_NUM, Z_ITEM, Z_GIMMICK and the CHARACTER_MOVE_SPEED_* floats. I could factor the three speed switches into one helper, but I will keep this pass to naming, so each handler stays as it is and behaviour is easy to compare. The grade names follow the values rather than the old comments: the 0.5f grade is "slower" and the 4.0f grade is "faster". The case labels must be compile-time integer constants. I still need to confirm that each DEFINE_MOVE_SPEED_* value equals the old number for its speed, because the name order slow, normal, fast, slower, faster is not the numeric order of the old comments. If the mapping is wrong, existing scripts get different speeds without any error.

Two renames go with this. The third parameter of the enemy and item jump commands is passed to StartJump as a jump count, so calling it speed is misleading; it becomes jumpCount, still defaulting to 0 when left out. In the gimmick position and rotation wait checks, gimmickGroupeID is really the event ID handed to GetGimmick, so it becomes gimmickEventID. The literal 2.0f in SetMoveSpeed during gimmick creation stays as it is. Its comment ties it to grade 1, and I will leave that as it stands.

Edge cases are about matching values exactly. ENEMY_NUM and CHARACTER_NUM must both be 25, ITEM_NUM 30 and GIMMICK_NUM 8. These should probably also be the sizes used where Work.enemies, Work.items, Work.gimmicks and Work.characters are allocated, and that still needs a look. The depth constants must keep their decimals so that draw order does not change. COMMAND_PARAM_SET must equal 100010000. Otherwise MathCommand would do a different operation and could write wrong values into script variables.

Beyond this file, the same replacement goes into the neighbouring command files: the MathCommand calls, the 25-slot character loops, the character depth and the local and global variable ID ranges. Doing all of them together keeps the shared constants as the one source. For testing, I want a script that sets each speed grade on an enemy, an item and a gimmick and checks the resulting speeds against 1.0f, 2.0f, 3.0f, 0.5f and 4.0f. I also want to fill the last slot of each object kind and check that lookup, removal and the wait-for-all loops still reach it. Finally I will check that size, offset and position getters still write their results into the named variables.